In the contextual actions code that resolves an auto-linked signal to its producing command, the local holding the found signal is called `param2`. That name says nothing about its role and sits next to `param`, so the windowed-signal walk and the FHCyclic voltammetry special case are hard to follow. The variable should carry a meaningful name, with behaviour unchanged.

The code looks up `param.AutoLink` through `_context.CommandParameters13.FindSignal`. It keeps following `Windower.WindowedSignalCommandParameter.SourceParameter` and sets `src` to the parent whenever the source is non-null. It then checks whether the resulting signal's parent is a `SignalBuilderCommand` whose providers include an `FHCyclicVoltammetry2`. Calling that value `param2` suggests it is a second parameter of the same kind as `param`, when it is really the signal the auto-link points at. I'll rename it to `linkedSignal` everywhere it appears in this block. That covers the declaration, the loop condition and cast, the null check that updates `src`, and the `SignalBuilderCommand` test and cast.

This is a pure rename. The null handling, the loop exit when `SourceParameter` is null, and the choice of `src` all stay as they are. The same cleanup of numbered or vague locals is happening in sibling files, such as `node1`, `pd2`, `ip1`/`ip2` and `row`/`tmpRow`, so this fits that pass. No new tests are needed beyond confirming it builds and existing behaviour around windowed and FHCyclic sources still holds.